Files with upper-case extensions such as ".EXE", ".LNK" or ".ICO" show a shared, cached icon, not their own. Each executable, shortcut and icon file should show its own icon regardless of extension case. Ordinary files like .txt should still share one cached icon.

In FileTree's IconLib, getFileIcon decides whether to read an icon per file by comparing Extension against ".exe", ".lnk" and ".ico" with plain equality. That comparison is case-sensitive, so "one.EXE" falls through to the per-extension cache. It then gets the same icon object as every other ".EXE", even though each executable carries its own icon. Windows file names are case-insensitive, so upper-case extensions are common. The fix is to lower-case the extension with ToLowerInvariant before the three comparisons. The invariant culture keeps the result stable whatever the user's locale is. The cache path for other extensions I leave as it is. Whether the cache key itself should be case-normalised still needs a look.

The test should pin down both sides. Two different ".EXE" paths must return different icon instances, which I check with Assert.NotSame. Two ".txt" paths must return the very same cached instance, which I check with Assert.Same.